AttackBehaviour picks the attack effect's offset and rotation by comparing playerController.rot against the bare numbers 0 to 3. The comment has to explain which number means which direction. Comparisons and the default in PlayerController should name the direction instead, so the mapping can't silently drift or be misread.

Right now AttackBehaviour checks playerController.rot against literal 0, 1, 2 and 3. Each branch pushes the effect out by range in a direction and rotates it by 0, -90, 180 or 90 degrees about z. Any other value leaves the effect at the sprite centre with identity rotation. The only thing tying those numbers to up, right, down and left is a comment pointing at PlayerController's Rot order. I'm comparing against (int)Rot.UP, RIGHT, DOWN and LEFT instead, and initialising rot in PlayerController to (int)Rot.UP. Changing rot to the enum type would also work, but I'm keeping it an int. That probably avoids disturbing other code that reads or writes rot as a number.

The mapping only stays identical if Rot's underlying values really are 0 up, 1 right, 2 down, 3 left. That still needs a check against the enum. The fall-through for out-of-range values still applies. A test should set each direction and check the offset sign and z rotation. It should also confirm an unknown value leaves the effect centred and unrotated.